Several variable and parameter names in the cloud database operations code do not say what the value is. In GetSystemUTCTime, the connection is called programSettingsConnection, but it opens the ZalriVia office database. Misleading names like this make the data-access code harder to read and review. They should match what the values actually are, with no change in behaviour.

Both GetSystemUTCTime overloads use a connection named programSettingsConnection. The parameterless overload builds it from RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase, opens it, and passes it to the overload that runs SELECT SYSUTCDATETIME(). Nothing here involves program settings, so the name misleads anyone who reads the method or calls it. I'm renaming it to dPOfficeConnection in both overloads: the local in the using block and the public overload's parameter. A parameter rename in C# only breaks callers that pass it by name, and those probably don't exist, but I still need to search for any. The comment about local time being kept when the query returns no row stays as it is, and so does the query text.

I'm doing the same sweep in the sibling files. A counter described as restarting per batch becomes batchCounter. The list of stored paths stops being datesAsString. An office-database connection stops being called ZalriViaMachineControlConnection. features1 becomes feature, and a single hardwareSetupClasses becomes hardwareSetupClass. Since only names change, no new test is required. The existing tests and a clean build should pass unchanged.